When the airplane takes a hit in the example game, the in-game camera never shakes, although the camera controller already has a shake it should play. Hits should visibly jolt the view, just as they shake the airplane, so the player feels the damage.

The scene setup in this example builds the gameplay objects, but nothing wires up the camera controller's shake. FollowMe now subscribes to the target's NeedCameraShake event, calls CameraShake.StartBehaviour on each hit, and calls UpdateShake every LateUpdate after UpdateCamera places the camera. For that to work, the scene's InGameCameraController needs a TransformShake in its private "cameraShake" field. The shake also has to move something that UpdateCamera does not overwrite each frame. So I parent Camera3D under ControlledCamera with worldPositionStays false, and I add the TransformShake to Camera3D. The rig still follows the airplane, and the shake only offsets the 3D camera locally. Setting the field by reflection with Set matches how the builder already reaches into private fields, as Get does for endgameUIRoot.

A test should pin down that, after the airplane is damaged, Camera3D's localEulerAngles leave zero within a bounded number of frames. The test in the other file checks this by stepping one frame at a time over Enumerable.Range(0, 150).